In the form designer, several grid and column properties are awkward to edit in the property grid. Column DataType has no list of usable types. FormatSpecifier shows raw codes such as "D" instead of readable names, and those names cannot be typed back in. A group's GroupBy offers no list of the grid's field names, and there is no "(none)" choice. ColumnInfo values cannot be expanded, and they are not written to designer code as a constructor call. These properties should offer proper choices and names, and the behaviour should be covered by tests that run on Mono.

The designer tests today cover only two editors: the gradient stop collection dialog and the ErrorBehaviors flags drop-down. The helpers were written for those two. `Item` takes a path and a params list of components. `PropertyGridOf` digs the grid out of the host form. `Find` looks up dialog controls by designer field names such as "gridControl1", "buttonAdd" and "winButtonOK". `Edit` carries two stacked, duplicated summary comments. None of this lets me check what a converter lists in a drop-down, what happens when a text is picked, or what the grid displays afterwards. Those are exactly the points in question for DataType, FormatSpecifier, GroupBy and ColumnInfo.

The converters themselves probably live in the control library and need work there: a standard-values list for DataType, a format-name converter that maps codes to names according to the column's data type, a converter that lists a group's parent-grid fields, and an expandable ColumnInfo converter that yields an InstanceDescriptor. In this test file I need helpers that drive them the way the grid does. `Listed` reads the grid item's accepted values through reflection. `Pick` calls the item's SetValue with a text. `Shown` runs the property's converter with the item as context, because Mono's grid displays strings as they are and would hide the name mapping that .NET shows. `Item` becomes single-component, since that is all the grid tests use.

Multiple selection is the tricky part. .NET gives the converter a context whose Instance is the array of selected objects. Mono gives only the first object. Driving Mono's grid with two columns would therefore never exercise the mixed-type path. So I use a small hand-written ITypeDescriptorContext whose Instance returns the array, and I call the converter directly. This is more honest than trusting Mono's grid here.

The edge cases I want pinned are these. "d" reads "Decimal" for an int column, "Short date" for a DateTime column, and stays "d" when the selection mixes types. With mixed types a typed name like "Decimal" passes through unchanged, and there are no standard values at all. A custom pattern like "0.00" is kept verbatim. A group without a parent grid lists only "(none)". Within a grid, the list reads "(none)", "Alpha", "zeta". Picking "(none)" stores an empty string while the grid still shows "(none)". The DataType list has 16 entries, with System.Boolean first and System.Drawing.Image at index 15. Picking "Long date" stores "D".

For ColumnInfo, the test reads the converter's properties into a Hashtable and rebuilds the value with CreateInstance. It also checks that the InstanceDescriptor names the six-argument constructor. The test compares the descriptor's arguments rather than invoking it. Mono's Invoke will not accept a sort direction of another enum type where .NET would, so invoking would fail for platform reasons unrelated to the converter.

While I'm here, I'll tidy the existing gradient test. Dialog controls are found by type or button text through a `Press` helper instead of field names, so renaming a field won't break it. The change-service logging becomes a single action. The final colour assertion compares Color values directly. I'll also collapse the duplicated comments. The ErrorBehaviors test only needs the new `Item` argument order.